The shipping-method data access code still uses "producttracking" names throughout. This covers the ID parameter of GetItem, the criteria parameter of GetList and SelectCountForGetList, the XML doc param tags, and the local variables, including the one in FillDataRecord. The class deals only with shipping methods, so the names mislead anyone reading or calling it, and IntelliSense shows the wrong parameter names. I want the names in this class to say "shipping method," consistent with the business-layer and operator classes being cleaned up the same way. Behaviour must not change at all.

The class currently reads and searches shipping methods through stored procedures. GetItem takes an integer ID, sends it as "@id", reads at most the first row, and returns null when nothing comes back. GetList and SelectCountForGetList send "@code" and "@name" only when they are non-empty, and always send "@id". FillDataRecord builds a ShippingMethod from the "id", "code", "name", "post" and "disable" columns by ordinal lookup on name. All of that works. The trouble is the vocabulary. The ID parameter is called producttrackingId, the criteria parameter is called producttrackingCriteria, and the locals holding the result are called producttracking. The class probably started as a copy of a product-tracking class and the names were never adjusted. It is unclear whether such a class still exists.

The need is readability and honest API surface. Parameter names in C# are visible to callers through IntelliSense and the generated XML documentation. A method returning a ShippingMethod whose argument is documented as a product-tracking ID invites confusion. The same leftover appears in the business-layer ShippingMethod class and in both layers of the Operator code, so I am handling those together to keep the naming consistent across the stack.

I am doing a pure rename. The renamed identifiers are the GetItem parameter, the criteria parameter on GetList and SelectCountForGetList, the XML param tags that describe them, and the local variables in GetItem and FillDataRecord. I am deliberately not touching stored procedure names, SQL parameter names like "@id" or "@code", column names, criteria field names like mCode, mName and mId, or control flow. It would be tempting to tidy other things while I am here, such as the null-returning GetItem or the way the criteria fields are read directly. Mixing that in would turn a zero-risk naming change into one that needs behavioural review, so it stays out.

The one real compatibility edge is that C# parameter names are part of the source-level contract. Any caller that uses a named argument, such as passing producttrackingCriteria: explicitly, would stop compiling after the rename. I need to search the solution for named-argument uses of producttrackingId and producttrackingCriteria before finishing. Positional calls, which the business layer uses, are unaffected. Binary callers are unaffected too, because parameter names do not change method signatures at the IL level. The object data source attributes on the business-layer GetList overloads bind by method and parameter. I should check whether any page markup names a SelectParameter after the old parameter name, because ObjectDataSource matches parameters by name.

Alongside this class, the business-layer ShippingMethod methods need their parameters and myProductTrackingCriteria locals renamed. OperatorDB and the Operator business class need the equivalent operatorId and operatorCriteria renames. Every doc param tag must match its new parameter name, or the compiler's XML doc check will warn about a mismatch. A final grep for "producttracking" across these files should come back empty, apart from anything that genuinely concerns product tracking.

For verification, the important thing to pin down is that nothing observable moves. The solution should build cleanly with no new documentation warnings. Existing tests around shipping method lookup should still pass. GetItem with an unknown ID should still return null, and with a known ID it should return the same fields. GetList with empty code and name should still send only "@id", so the result set matches what it returned before. SelectCountForGetList should still agree with the list's count for the same criteria. A quick manual pass over any ObjectDataSource-driven pages that list shipping methods or operators would confirm that parameter binding by name still works.